The GUI no longer compiles against the current business-logic and device contracts. Enum members used in the adjustment screen have been renamed, for example to the spelling "Canceled" and to a weighing-task variant of the operation-running result. Also, ILabXServerConnection is now ambiguous. The GUI needs to build and keep the same adjustment behaviour.

The adjustment view model switches on AdjustmentStartResult and AdjustmentExecutionState. It still uses WeighingOperationRunning and Cancelled. In the updated contracts these are WeighingTaskOperationRunning and Canceled, so those case labels no longer resolve. The fix is a straight rename. Each case keeps its current body: the weighing message still uses the {AdjustmentStartFailedMessageWeighingOperationRunning} key, and the cancel branch still hides the processing UI, hides progress and leaves the Adjustment scope. I am not renaming the localization key, because translations depend on it. I also have to check that the new enum members, such as Finishing and Failed on the adjustment state, still land somewhere sensible in these switches. That needs a look, but it does not belong in this rename.

ILabXServerConnection now exists both under LabXContracts and in BusinessLogic.MtRpc.LabX. I am choosing a using-alias to the BusinessLogic one rather than fully qualifying every use, because that matches how the sibling GUI files resolve their collisions. A test should check two things: that a WeighingTaskOperationRunning start result shows the weighing-operation message, and that a Canceled execution state tears down the adjustment context.